The "回收标记" (recycle mark) filter returns different results depending on the data source. On SQLite it matches records whose zr_status is 65536. On MySQL it matches 65535, so recycled records do not appear when MySQL is the backend. This happens in every filter group that offers the option. Both backends should select the same recycled records. Users working against MySQL need to see and manage recycled data in the same way as SQLite users, and the option should behave the same wherever it appears.

Each filter group builds a list of Filter entries, and every entry except "全部数据" carries a MySQL expression and an SQLite expression for the same condition on process_json's zr_status. For "待质检", "已通过" and the numbered stages, the two expressions use the same constant. The three "回收标记" entries do not. The SQLite side compares against 65536 and the MySQL side against 65535. The value 65535 looks like an off-by-one, probably someone thinking of the 16-bit maximum. The stage values are all powers of two (16, 32, 64), so 65536, which is 2^16, fits as the recycle flag, and SQLite already uses it. I am treating 65536 as the correct value and changing the MySQL side to match.

The alternative is to change SQLite to 65535. That would break SQLite users whose recycled data is currently found, and it goes against the power-of-two pattern. Keeping two hand-written expressions in sync is fragile, and generating both from one number would prevent this kind of drift. That is a larger refactor, so for now I only correct the constant in each of the three places. I leave the surrounding text as it is, including the trailing spaces some of the MySQL strings have. Callers may compare those strings exactly, and the test trims the value anyway. The ->> operator returns text, so MySQL compares it to the number with its usual implicit conversion. That already works for the other filters, so I am not changing it.

The test currently checks the default MySQL value after Initialize. It should instead select the recycle entry by setting combo.SelectedIndex to 2 and assert that the trimmed MySQL value is the 65536 comparison. It already asserts the SQLite value for the same entry, so together the two checks tie both backends to one constant. Other groups with the recycle filter at other indices probably deserve similar checks.